In this column-header class, the events HeaderClickColumn and ChangeColonneDePlace are backed by private delegate fields with cryptic names, cd and ce. The code that raises the events is hard to read and easy to get wrong. Give the backing fields names that say which event each one serves. The public event names, when they fire and what subscribers receive must all stay exactly as they are.

Both events use custom add/remove accessors that combine into private delegate fields named cd and ce. The reorder path sorts List._Columns with TrieDansLOdreDAffichage and then invokes ce with this.Parent.Parent and an EventArgsColonneChange built from Index. BenColumnHeader_Click invokes cd with sender and Index, but only when _Cliquable is set. Nothing in those names ties the fields to their events, so a reader has to trace the accessors to learn which field is which. I rename cd to headerClickColumn and ce to changeColonneDePlace, matching the events apart from the leading letter. Sibling controls are being cleaned up the same way (onSelect, dataChanged), so the naming stays consistent.

I keep the explicit accessors and the null-check-then-invoke pattern rather than switching to field-like events or caching the delegate in a local. That keeps this a pure rename with no change in behaviour. The fields are private, so only references inside this file need updating: the two accessor pairs, the raise in the reorder method and the raise in the click handler. Missing one would fail to compile, not fail silently. A test should confirm that a subscriber still receives Index when a clickable header is clicked, receives nothing when _Cliquable is false, and still gets the column-moved event with the grandparent as sender.